When a player confirms a title in the title manager, two things go wrong. In show mode, the name above the player's head shows the previously equipped title instead of the one just picked. In hide mode, the picked title still gets equipped on the server even though the player chose to hide it. Confirming should equip and display exactly the picked title, and hiding should not equip anything.

Today the Btn_Ok handler branches on TitleManagerSys.GetInstance().isHideTitle. The hide branch switches to NameType_deactive. The show branch switches to NameType_active and sets the label from game_client_.getEuipSmartName().smart_name_, which is whatever the client reports as equipped at that moment. Only after both branches does the code call SelectedTitleID() and, if data is non-null, send "equipSmartName " plus data.name_id_ through EldaRaCore.HandleGMCmd. So the label is set before the equip command goes out and probably shows the old title. The command also fires in hide mode. The existing comments even describe both behaviours.

I'm moving the SelectedTitleID() call and the guarded equip command into the show branch, ahead of the label update. That way hide mode sends nothing. For the label, I use data.smart_name_ straight from the picked title rather than waiting for the client's equipped name to refresh, since I can't count on the server reply arriving in time. When data is null I fall back to getEuipSmartName(), which keeps the current behaviour for "nothing picked". I'll update the comment to match. A test should check three things: confirming in show mode sends one equip command with the picked name_id_ and sets the label to its smart_name_; confirming in hide mode sends no equip command; and with no selection, the label still comes from getEuipSmartName().